Our test fixture hosts a stub ISWMService over net.tcp. Under Mono, tests that open many client connections in a row sometimes hang for ever: a client gets stuck in Open and never returns. It seems to happen when a new connection arrives while an earlier server channel is still closing. The in-process test host should accept every new client connection reliably on Mono, so the suite finishes and does not stall at random.

The fixture builds a ServiceHost, adds the ISWMService endpoint with its binding, sets generous throttling, opens the host and exposes connection info. Nothing more happens before the tests run. On Mono, the net.tcp listener keeps a list of the server channels it has already accepted and checks each incoming connection against it. If one of those channels is still closing, the check throws. The connection is then dropped without a reply, and the client blocks in Open. Throttling does not help, because the failure is in the listener's own bookkeeping and not in any limit.

The fix cannot go into Mono, and the binding offers no setting for this, so I change the listener after _host.Open(). For each channel dispatcher I take its Listener, go through an "inner_listener" field if one exists, and replace the private "accepted_channels" field with a collection whose InsertItem does nothing. The list then stays empty and the check has nothing to trip on. I access both fields through reflection with null-conditional calls. On the .NET Framework those fields probably don't exist, so the lookups return null and nothing happens. The replacement must be a SynchronizedCollection<IDuplexSessionChannel>, since that is the type the field probably holds. I need to add the using directives for System.Collections.Generic, System.Reflection and System.ServiceModel.Channels.

The cost is that the listener no longer tracks accepted channels, so any cleanup that depends on that list won't happen. That is acceptable for a test host that is closed in Dispose. The test to pin down is that many open/close cycles in quick succession all complete on Mono without hanging.